The PAN-MARK label import has several corner cases that no test covers, so a regression there would go unnoticed. These are: compound files with the wrong extension, label storages numbered past the stored label count, MFC archive wide chars, currency and time-stamp fractions, colours with the high bit set, date items under a non-English culture, numeric database formatting, and series counting direction with copies. I want regression tests that fix the expected results for each case. Customer label files hit exactly these paths, and a silent change would corrupt imported labels.

The suite already has small builders for legacy files. Mfc writes MFC-archive primitives, CompoundFile and Stream assemble OLE storages, and there are helpers such as TextItemList, Format, Open and Text. The existing tests cover the ordinary paths, including a non-storage file being recognised as such. They say nothing about the awkward inputs that real PAN-MARK files contain. I want each of those pinned through the public entry points: PanMarkFileManager, PanMarkLabelDocReader with PanMarkLabelDocConverter, MfcArchive, PanMarkConvertHelper, PanMarkDateTimeConverter, PanMarkOdbcDataFormatter and PanMarkSeriesHelper. Whether each one already behaves as I expect still needs a check when I run them.

The builders need one change. Stamp always writes a zero trailing fraction, so I give it an optional fraction argument that defaults to 0. Existing callers are unaffected, and a test can then write 500000 and expect 500 ms in the DateTime. The archive test also writes a 16-bit wide char, 0xAC00, read back as a char. After that come three ints (0, 1 and 705032704), which should come out as 500000m. I read that as a status word followed by the two halves of a scaled 64-bit currency value, but the exact layout belongs to MfcArchive, and the test only asserts the decimal result.

For file handling there are two checks. A compound file named with a .doc extension must be refused with PanMarkFileProcessingException rather than parsed. A Contents stream whose label count is below the number of a storage in Labels must not drop that storage: a "label 3" entry should produce three labels in the converted Document, and the third should carry the text "THIRD". This guards against the reader trusting the count over what is actually stored.

Colours are stored as COLORREF-like uints. 0x800000FF should give "#ff0000" as the background, and 0xFF00FF00 should give "#00ff00" as the foreground. The point is that a set high byte must not turn the value into a negative number or a special flag. For date items I switch CurrentCulture to de-DE inside try/finally so the test cannot leak culture into other tests. "%d %b %y" with output "05 Mar 07" must keep that stored text rather than re-render German month names. "Lot %d" with output "Lot 7" is probably not a pure date format and should still show "Lot 7", apparently through the textbox fallback. I only assert the text content of the returned FloatingTextItem, not which branch produced it.

Numeric formatting should drop leading padding and keep the sign and the decimals. 42 with "000" gives "42", 0 gives "0", and -2.5 with "1012" gives "-2" followed by the current decimal separator and "50". I build the separator from CurrentCulture instead of hard-coding a dot, so the test passes on any machine. What the digits in "1012" encode is unclear to me, so I pin only the observed outputs.

Series get three cases with Copies = 2 and step "1". Ascending 1 to 5 gives 1,1,2,2. Descending 5 to 1 gives 5,5,4,4. Descending with start 1 and stop 5 must also give 5,5,4,4, so a descending series counts down from the larger bound whichever order the bounds are given in. CountTotalSeriesValues on a decimal part running from 10 down to 1 with step 1 and one copy must return 10, not zero or a negative count. I need aliases for General and Items, because a using directive for their parent namespace does not bring these nested namespaces into scope by their short names. I also add the imports these tests use: ObjectModel, Globalization, DocumentNs, Runtime and Archive.